The UI test classes each carry their own private copies of the same small helpers. These include selecting a tree node and returning the window it shows, reading a form's grid rows, and clicking a menu item and pumping messages. The copies drift apart, and each new test class repeats the boilerplate. The tests should share one set of helpers so that they read uniformly and stay easy to maintain.

ResponsesTests defines a private Show that sets TreeView1's SelectedNode, pumps, and returns main.ActiveMdiChild. Its Outputs helper reaches into m_GridData itself to get the rows. To add a constraint, the test casts MenuAddConstraint to a MenuItem, calls PerformClick, and then calls Pump. RefineTests carries near-identical Rows and NodeForm copies, and SuggestedSolutionsTests carries near-identical Show and Rows copies. The SuggestedSolutionsTests version of Show takes an integer position, while this class passes a TreeNode. So the shared Show in TestSupport has to accept either a TreeNode, an Integer, or a String naming the main window's index field. Click already exists there as a Sub. Turning it into a Function that returns the active MDI child lets callers ignore the result, as this test does.

In this class I drop the private Show, use the shared Rows in Outputs, and replace the MenuAddConstraint click with Click(main, "MenuAddConstraint"). Click calls GetMember(...).PerformClick() late-bound, so it should work on a MenuItem the same way as on a Button, but that is worth confirming. The shared Rows must return DataRows from m_GridData for any form. The existing tests should pass unchanged, including the included-outputs assertion and the single open ConstraintForm.